Store code carries misleading names. The dive store's label field is called teamName even though it shows the name of the selected dive. Similar vague names appear elsewhere, such as the loading text field and the store sprite list. These should read accurately so the store and loading setup are easier to follow and maintain.

In the scene-building code I wire up the dive store. I assign a label into dives.teamName. In DiveGen, that same field is commented as "Team name". OnDrag sets it from GetDiveName(diveId), so it really holds the current dive's name. The name is left over from the team store that this code parallels; dives.buyImage is even taken from teams.buyImage. I want to rename the field to diveName in DiveGen and update every place that assigns it, including this scene builder.

While I'm at it, I'm also renaming other unclear names. GUIControl.list becomes storeSprites, and the comment about sprite names matching it needs updating too. LoadingControl's field t becomes messageText. A plain rename is enough here, with no behaviour change. The risk is Unity serialization: any prefab or scene that stored these public fields by name would lose the reference. Since MainScene builds these objects in code, that is probably fine, but I should check for serialized uses and re-run the scene build. There is nothing new to unit-test. A quick check that the store label still updates while dragging will confirm it.